In the Parameters MonoBehaviour, some local variables have names that say nothing about what they hold. The per-step colour fade uses a local called "aaa" for the amount taken off each channel. The end-of-round house check keeps its pairwise channel sums in "solutionVector2", which reads like a second solution colour rather than the yellow, magenta and cyan mixes that pick the house. There is also a using directive for System.Runtime.CompilerServices that nothing appears to need. Clean these up so the fade and house-selection logic read clearly. Game behaviour must not change.

Each physics step, the code tints solutionSprite from solutionColorResult, with each channel divided by 30. It then lowers every channel by 0.008 and keeps it from going below 0 with Mathf.Max, and finally calls DetectEndGame. The amount sits in a local named "aaa". The comment above it already explains what it does, but the name gives no hint. I am renaming it to fadeStep. It stays a local float with the same value, because the task is readability and not making it tunable. Turning it into a serialized field would change the inspector surface and is a separate decision.

In the house-selection method, solutionVector2 holds three sums: red+green in x, red+blue in y, and blue+green in z. The comment names these as yellow, magenta and cyan. The branches pick the strictly largest component. If it beats the larger of the other two by more than seuil, they call d.MaisonFinjaune, d.MaisonFinMagenta or d.MaisonFinCyan. Otherwise they call d.MaisonRuines. The name solutionVector2 suggests a second copy of the solution colour. I am renaming it to houseMixes because its only job is to choose a house.

I am keeping the Vector3 and its x/y/z layout instead of splitting it into three separate floats. Separate floats would be clearer in one way, but they would mean rewriting every comparison and Mathf.Max call. That adds risk of swapping an axis in a change that is meant to be purely cosmetic. Every comparison, including the strict ">" tests and the "> seuil" threshold, stays exactly as it is. That includes what happens when two mixes tie for the lead: none of the three strict comparisons hold, so none of the branches shown run. Whatever follows them is untouched. I will not adjust that behaviour here.

The System.Runtime.CompilerServices import looks unused. Nothing in the parts of the class I am editing refers to anything from it. Before deleting it, I still need to check the rest of the class for attributes or helpers from that namespace. If something does use it, the build will fail straight away, so the risk is easy to spot. Both renamed variables are locals, so no other file, serialized data or Unity inspector field is affected.

No behaviour changes, so the useful tests are regressions. One test should confirm that a step takes 0.008 off each channel and clamps at 0 when a channel is already below that. Another should feed solutionColorResult values that make each mix lead by more than seuil and check that the matching Maison method is called. It should also cover a lead of exactly seuil, which must give MaisonRuines because the threshold test is strict.